The UWP WebSocket wrapper raises its Closed, Opened and Error events through throwaway local variables that add nothing. They only hold an EventArgs or copy the caught exception once before use. This should be tidied so the event-raising code reads directly, with no change in behaviour.

Right now the close path builds `EventArgs e` only to pass it straight into `Closed`. The open path does the same for `Opened`. The send-error handler copies `ex` into `exception` and then assigns that to `args.Exception`. None of these locals is used anywhere else, so they are noise. The same kind of cleanup is going into other files at the same time, such as redundant casts and a one-use string local. I'll pass `new EventArgs()` inline and assign `ex` directly. I'm keeping the existing null checks, the `this.Closed(this, …)` call style and the surrounding try/catch as they are. Switching to `?.Invoke` would be a separate stylistic change, and it isn't part of this task.

Behaviour has to stay identical. Subscribers still get a fresh EventArgs, and the error args still carry the exception that was caught. There's no new logic to test. Any existing tests should still show that Closed and Opened fire, and that Error fires when a send fails, with the same exception attached.